The button handling wraps the device's mute and hold state in a boolean conversion that appears to be redundant, and nearby code uses vague temporary names. This makes the toggle logic harder to read. I want it cleaned up with no change in behaviour.

For the Mute button, the handler compares buttonInData with Convert.ToBoolean(device.IsMicrophoneMuted). If they match, it inverts the value before calling SetMicrophoneMuted, so a press toggles mute. Flash follows the same pattern against IsOnHold: only a differing value reaches SetCallOnHold, and it is reported as OnHold. The conversion suggests the properties are not plain booleans. Since they are compared straight to a bool, they probably already are, which makes Convert.ToBoolean noise. I still need to confirm their declared type. If either is a nullable bool, dropping the conversion changes behaviour, because Convert.ToBoolean(null) returns false while a direct comparison with null does not.

Comparing the properties directly is the smallest change and keeps the toggle rules as they are. The settings-reading code in the other file gets the same kind of tidy-up, with descriptive names in place of tmp1 and tmp2. A test should cover four cases: pressing Mute while muted and while unmuted, and pressing Flash while on hold and while not on hold. Each should produce the same SetMicrophoneMuted or SetCallOnHold call, and the same OnHold report, as it does now.